Slot availability checks for online booking disagree with each other. Some places test a resource service's permission by requiring it to equal exactly the "permitted" choice value, so a service whose permission value includes that flag alongside other flags is treated as not bookable. The sibling check already accepts any value with that bit set. Separately, a patient who turns 18 on the start date is still treated as a minor when branches are filtered by LPU type. Both rules should behave the same everywhere: any permission value carrying bit 1 counts, and a patient counts as an adult from their 18th birthday.

In this file the EXISTS subqueries over RESOURCE_SERVICE, reached from WORK_SCHEDULE_ITEM through sipWorkSchedule, sipResource and sicResourceServices, filter on sichPermission. Most of them compare the path directly to ChoiceOperand(1, ...). One of them already wraps the path in a MathOperator with Sign "&" and the same choice operand, then compares the result to 1. Its comment even calls out that, unlike the COVID case, it matches any value with bit 1 set. Permission is evidently a flag-style choice, so an exact equality misses services that carry bit 1 together with other bits. That yields false "no slots" results for COVID and dispensary services.

The cause is simply inconsistency. The exact-equality form appears in the COVID check and the dispensary and COVID branches further down. The masked form appears in one case only. I'll move the remaining criteria to the masked form, "(sichPermission & 1) = 1", using the same MathOperator construction the code already uses, so every case reads the same. I could instead define "permitted" as a set of allowed values with an IN-style check, but that would mean listing combinations, and it would break whenever a new flag appeared. The bitwise test is what the one working case already relies on. The comment that contrasts that case with the COVID one no longer holds, so it becomes a short note that all cases match bit 1.

The age check builds a negated criterion on BRANCH.sichLpuType. The value excluded is 1 for adults and 3 for minors, decided by pdate.AddYears(18) < startTime. Because the comparison is strict, someone whose 18th birthday falls exactly on startTime is classed as a minor, and the comment says so outright. I'll switch to <= and reword the comment. The pdate choice between sessionData.Patient.Birthday.Value and PatientData.Birth_Date stays the same. So does the known throw when a registered patient has no birthday; that is not part of this task.

Edge cases to keep in mind. AddYears on a 29 February birthday lands on 28 February in non-leap years, so that date is when the patient becomes an adult. startTime probably carries a time component while the birthday is at midnight. In that case the strict comparison already succeeded on the birthday for any time after midnight, and the real difference shows at exactly midnight or when startTime is a pure date. For permissions, a value of 0 or one without bit 1 must still be excluded. A value with bit 1 plus other bits must now pass.

The same two rules are duplicated in other server files. The permission criteria there use string-named ChoiceOperand arguments. Their age checks compare against today or sd1. All of them need the same mask and the same <=, or the booking lists and the availability flags will disagree again. One of those files also compares a non-Guid moID against Guid.Empty in its COVID and dispensary checks. That should match by EHR code the way its specialty list does, since it sits in the same flow.

Tests should pin down a few things. A resource service with permission 1 is found. One with bit 1 plus another bit is found in the COVID and dispensary cases. One without bit 1 is not. For age, birthdays of exactly 18 years before the start date, one day later and one day earlier should exclude LPU types 1, 3 and 1 respectively.